The injury listing page crashes with a null reference when a genba lookup or a rest-advised-by-doctor lookup comes back with no header row. It also crashes when the doctor lookup returns only one result table. These cases should show an empty result instead of throwing.

In the genba method, `result` is the first mapped row of `dataSet.Tables[1]`, taken with `?.FirstOrDefault()`, so it is null when that table has no rows. The guard before setting `genbaDetailsList` only checks that `dataSet.Tables[0]` is non-null, so an empty header table throws. The rest-advised method has the same gap. It maps `Tables[0]` into `result` and then reads `Tables[1]` under a check on `Tables[0]`. That check says nothing about whether a second table exists, so indexing `Tables[1]` can also fail there.

My fix is to add a `result != null` condition to both guards. For the doctor method, I also change the table check to `dataSet.Tables.Count > 1`, which tests for the table actually being read. With these guards the methods skip filling the child lists rather than throwing. Callers probably need a check for how they handle a null result. Tests should cover three cases: an empty header table, a single-table dataset for the doctor lookup, and the normal case, which should still fill the child lists.